The periodic-booking position class loads and saves its header, split and cost-accounting rows through the data-access helpers, but every call names the data source with the older `wfDataSourceDB` member. Neighbouring accounting and calculation code uses `dsMainDBO` and `enDatabase` for the same purpose. Several spellings for one target make it hard to see which store is being read, and any of them could drift from the others. All of these lookups, existence checks and schema queries should name one common data source. Loading and saving positions must behave exactly as they do now.

This class touches three tables: `tdPeriodicBookingPos`, `tdPeriodicBookingPosSplit` and `tdPeriodicBookingPosCostAcc`. On load it reads the header row by `PosID`. When `bWithSub` is set it also reads the split and cost-accounting rows by `SessionPosID`. On save it decides between insert and update with `gbDBExists`. For an insert it runs a `1=2` query to get the column list for `gbBuildInsertExpression`. For an update it reads the current row for `gbBuildUpdateExpression`. Every one of these read-side calls passes `wfEnumDataSources.wfDataSourceDB` as its last argument.

The same kind of call in the related files uses other members: `dsMainDBO` in the cash-book event code and `enDatabase` in the calculation code. The periodic-booking processor uses `wfDataSourceDB`, like this class. I want them all to use `wfDataSourceData`. The aim is consistency and one name to look for. I don't intend any change in which store is queried. I expect the old members resolve to the same source today, but that still needs a look at the enum and at how `DataMethods` dispatches on it before I rely on it.

I keep the change to the enum argument. I could add a local wrapper or default the parameter in `DataMethods`, but that would change a shared signature and hide the choice. Other callers outside these files would also be affected. The SQL strings, criteria and control flow stay exactly as they are. That includes the German error messages, the handling of a preassigned ID as new, and ID allocation through `RecordID.glGetNextRecordID`.

The writes matter most here. `DataMethods2.glDBExecute` and `DataMethods2.glDBUpdate` take no data-source argument, so they go wherever that class sends them. The existence check, the `1=2` schema query and the pre-update read must all hit that same store. If they didn't, a row could be judged missing and inserted twice. An insert could also be built against a column set that differs from the real table. So I change every read call in this class together, not just some of them. The same goes for the processor, whose journal existence check is the only guard against posting twice.

The other files in this sweep move to the same member. These include the periodic-booking processor, the cash-book booking event and the product/component lookups in calculation. There are probably further callers elsewhere that need the same treatment. I'll search for the three old member names across the solution, so no file is left with a mix after this.

A test should load a position with and without `bWithSub` and check that the header, split and cost-accounting rows arrive unchanged. It should save a brand-new position with ID 0. It should save a position with a preassigned ID that has no stored row, which must insert. And it should save an existing position, which must update and not duplicate. The same three cases apply to a split and a cost-accounting entry. Running the periodic booking twice for one period should still write the journal only once.